When a lawyer's card is rejected in the card scanner form, the scanned code stays in the search box. The rejection happens either because the lawyer has no proxy for the session or because the card is not recognised as a granting lawyer. The next scan then gets appended to the old text or misread. After a rejection, the box should be empty so the operator can simply scan again.

Right now, in FrmScanner_card, the two early-exit paths each set a warning in Lab_Message and play AnimateTransition with the warning image before Exit Sub. One is procCount = 0 and the other is the unrecognised-grantor path. Neither touches txtrechercher. The message asks the operator to "recommencer l'opération", but the previous card code is still in the box. A card reader that types into the focused field would therefore probably concatenate the new code onto the stale one, and the lookup would keep failing.

The fix I'm going for is to clear txtrechercher on each of these paths, after the animation and before Exit Sub. That way the warning is shown first and the box is reset before control returns. I prefer doing it per path over clearing at the start of the handler, because the success path may still read the text later, and I can't be sure of that without checking. This matches the clear-after-lookup done in Form1's card fields. Other exit paths in this handler still need a look. A test should scan a card with no proxies, and then an unrecognised card, and check that the box is empty afterwards.